The public events and delegate types on FindMultipleScannerData are spelled "Scaner" instead of "Scanner": ScanerRebootTimeout, ScanerDelayTimeout, ScanerConfigureAsyncTimeout and ScanerFirmwareUpdateAsyncTimeout. The property the delay event refers to, DelayTimerHasCode, is also misspelled. These names are part of the surface that the scanner list control subscribes to. They are easy to mistype and hard to search for, and they look careless in doc comments. Please correct the spellings to ScannerRebootTimeout, ScannerDelayTimeout, ScannerConfigureAsyncTimeout, ScannerFirmwareUpdateAsyncTimeout and DelayTimerHashCode. Behaviour must stay exactly the same and every subscriber must keep compiling.

FindMultipleScannerData declares four delegate types and four matching events, all spelled with "Scaner". Four internal Raise methods copy the event into a local delegate of the same type, check it for null and invoke it. RaiseDelayTimeout passes the row's SerialNumber, Model and a code. RaiseRebootTimeout passes SerialNumber and Model. The configure and firmware methods pass the row itself. The doc comment on the delay event names DelayTimerHasCode, which is the misspelled property on ScannerEx that holds the code of the running delay timer.

Nothing is broken at runtime. The problem is only the names. Subscribers have to repeat the misspelling in their event names, their delegate type names and their handler method names, and grep for "Scanner" misses these events. The cleanest fix is a plain rename of the delegates, the events, the Raise-method locals and the doc comment. I could add correctly spelled events and keep the old ones as obsolete forwarders. I don't want to do that: the subscribers I know of are in this solution, and two sets of events that can drift apart would be worse than a single compile-time break. The delegate signatures, the Raise method names and the order of arguments stay exactly as they are.

Renaming the events forces changes elsewhere. The discovered-scanner-list control wires all four events with explicit new FindMultipleScannerData.XxxDelegate(...) constructions, so those lines need the new event and type names. While I'm there I'll rename its handler methods to FindScannerDataBINDER_Scanner... so they stay consistent. On ScannerEx, DelayTimerHasCode becomes DelayTimerHashCode, and the assignment inside SetToDefaultCompletionDelay moves with it. The comments that mention ScanerDelayTimeout, ScanerRebootTimeout, ScanerConfigureAsyncTimeout and ScanerFirmwareUpdateAsyncTimeout get the new spellings. This is a good moment to fix nearby typos too: InitiOfflineFilters, the "Daynamic" region name and the ScannnerWithActivity parameter. I still need to search the whole solution for any remaining "Scaner" or "DelayTimerHasCode" references, including XAML or reflection-based bindings, since those would not fail at compile time.

The only edge case to watch is a string-based reference. If anything binds to DelayTimerHasCode by name, or looks up an event through reflection, it would silently stop working. The property is plain, with no property-changed notification in its setter, so a data binding is unlikely, but I'll still search for the string. The events are raised from timer callbacks that the binder marshals onto the dispatcher, and none of that timing changes.

A test should pin down that each event still fires with the same arguments under its new name. Setting SetToDefaultCompletionDelay to true should store a new code in DelayTimerHashCode, and when the delay ends, ScannerDelayTimeout should receive that same code along with the row's serial number and model. StartConfigureAsyncTimer and StartFirmwareUpdateAsyncTimer should each raise their event with the same row instance. A full build of the solution is the main check that no subscriber was missed.